Several modal dialogs in this form, namely the exception message box, the help window listing file names, and the override window, are created and shown with ShowDialog but never released afterwards. Their window handles and resources stay alive until garbage collection. Each dialog should be released promptly once it is closed.

In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed, so the caller owns its cleanup. Right now objExcepMess (a draveLia) in the exception handler, objJALVOTIX2290Help (a frmHelpShow), and objSTNYOverride (a frmSYRONOOverride) are each created, shown modally, and then dropped. That leaks native handles until finalization. The fix is to call Dispose on each one right after ShowDialog returns. I am choosing this over wrapping them in using blocks because it keeps the existing structure and control flow unchanged.

For the override dialog, the code afterwards reads BraneNo.gblnCanBypassWarn, a static value, not a property of the dialog. So disposing before that check is fine, and the same holds for the other two dialogs. In the exception path, the form itself is still disposed afterward, as it is today. One gap: if ShowDialog throws, the explicit Dispose is skipped. That case seems rare enough to accept. A test should open and close each dialog and confirm it reports IsDisposed afterward, and that the override behaviour still follows gblnCanBypassWarn.